Choosing a level and pressing Play on the level selection screen reloads the Gameplay scene, but the player lands back on the main menu and has to press Play again. The run should begin straight away in the reloaded scene, with nothing from the menus left showing.

Right now the level selection Play button reloads Gameplay. The existing test confirms the reload: the object captured before is gone afterwards. It also expects MenuScreenScript to be showing afterwards. So the fresh scene comes up in its default home state. Anything set up before the load is destroyed with the old scene, so the new scene probably has no way to know that a run was requested.

I can't just start the run before loading, because it would be thrown away with the old scene. The request has to survive the load and be acted on once the new scene is set up. That probably means state that outlives scene objects, which still needs a look.

The racer home now builds a TabBar that starts active. A run started this way must not leave it visible, just as a run started from MenuScreenScript already hides it. The test should check these things after the reload:
- HudScreen is showing.
- MenuScreenScript, LoadingScreen and TabBar are all absent.
- PlayerMoveX.GameStatus is 1.